The struct wrapper classes in the AGV sensor structs namespace free their native memory when disposed, but they keep holding the pointer afterward. If Dispose runs a second time, or if something touches the wrapper after disposal, the same native block can be deleted again or read after it has been freed. This can corrupt the heap or crash the process in ways that are hard to trace. Disposing a wrapper should leave it clearly released, so that repeated disposal or later use cannot reach memory that has already been returned.

Each wrapper owns a native buffer through a pointer field such as _objectSize, _warningSpot, _uncoveredZone, _onOffDelay, _outputActiveLevel, _outputFunction and _AgvSensorLeds. When Dispose(bool own) is called with own true, it passes that field to Module1.delete with the block size (12U, 3U, 6U, 24U, 16U and so on) and then calls GC.KeepAlive(this). The wrapper that holds _fieldName works a little differently. It first runs Module1.Destructor_0 on the pointer, then deletes it with size 136U, and the comments explain that freeing happens only after the native destructor has finished. In every one of these classes the field still holds the old address after the call, so the object looks exactly as it did before disposal.

That leftover address causes the problem. A second Dispose call, whether from a finalizer path, a using block together with an explicit call, or a container, would hand the same pointer to delete again. Any accessor used after disposal would dereference memory that no longer belongs to the wrapper. Setting each field to null immediately after the native free fixes the state in one place and is the smallest change that touches every owning class the same way. I do not add a separate disposed flag, because the pointer field already records ownership, and duplicating that state invites the two to disagree. In the _fieldName wrapper the field is cleared inside the block that runs the destructor and delete, so the KeepAlive call afterward is unchanged.

Clearing the field only helps when something checks it. I still need to confirm whether these Dispose methods, or the code that calls Dispose on them, skip the native calls when the pointer is already null. I also need to confirm whether Module1.delete accepts a null pointer without harm, as C++ delete does. If neither is true, a second Dispose would now send null to delete rather than a stale address. The accessors in these classes probably dereference the field directly, and they should get a look to see whether use after disposal should throw instead of faulting.

A test should dispose each wrapper type twice and assert that there is no crash and no double free. It should also check that the pointer field is null after the first disposal, so that a later regression that stops clearing it is caught.